When exception details are written to the XML log, the target site's method name gets an extra ToString() call on a value that is already a string. It adds noise and warnings from code analysis. The method name should go straight into the log, with the output unchanged.

While recording an exception's TargetSite, the code takes Ex.TargetSite as a MethodBase named CallingMethod. It then passes each property through ToString() to AddXMLInformation under the "TargetSite" node. That makes sense for CallingConvention, DeclaringType and IsAbstract, which are not strings. Name is already a string, though, so calling ToString() on it does nothing except make the line look like the others and draw analyser complaints. I will pass CallingMethod.Name directly. The text written to the "Name" element stays exactly the same.

I am leaving the other ToString() calls as they are, because they convert non-string values. If Name were somehow null, the old code would throw here, and the new code would hand null to AddXMLInformation instead. How that method handles null probably needs a quick look. MethodBase.Name is not normally null, so this should not come up. A test only needs to confirm that the "Name" element still holds the method name.